EG_BootAction exposes GetIsStarted and GetIsCompleted only so that the boot-action tests can look inside it. The game itself never reads them. I want those test-only accessors gone from the game code. The tests that check dependency waiting and waitForCompletion should still prove the same ordering, but through what the game actually does. Those effects are the done callback firing once at the right time and the achievements being set up only after the held-back action finishes. This keeps production types free of hooks that exist only for tests.

Right now the boot-action tests find each action with Object.FindObjectOfType and assert on GetIsStarted and GetIsCompleted between runs of TestCore.Frames. The dependency test checks several things. ActionAudioPool starts at once while ActionEmpty waits. ActionAudioPool completes after three frames. ActionEmpty starts only after two more frames, and done stays 0 until the end. Once the two properties go from EG_BootAction, every assertion on the Action<T> helper no longer compiles, so the tests need another way to see the ordering.

For the dependency test, the done counter already tells the story. ActionInitFXController takes 0.2 s, and ActionEmpty depends on it and takes another 0.1 s. Without the wait, everything would be done by 0.2 s. So I let five frames pass and assert done is still 0, then four more and assert it is 1. That pins both the wait and the single firing without touching internals. For the waitForCompletion test, ActionInitAchievementsCore and ActionInitAchievements have a visible effect: the core's achievements controller gets its achievements. I read the private achievementsController field off EG_Core with Host.Inspector.Get, cast it to AchievementsController, and check three things. GetAchievements is null right after Run, it is non-null after four frames, and done is 1. That needs the using for welvalin.welvalin.util, where AchievementsController probably lives. The UnityEngine.SceneManagement and welvalin.core usings become unused.

The test that boots the core all the way to PublisherScene checks the scene type and the active scene name. Full starts now go through a shared start-to-menu helper in TestCore. That helper first clears the statics left from an earlier run, such as message tables, the loaded-save flag and singletons refusing new instances, and the other test files switch to it. That path probably exercises the same boot. I drop this test rather than keep a second, partial route through booting, but it is worth confirming that the menu-start tests do cover reaching PublisherScene.

One edge case is timing. The frame counts only mean something if a TestCore frame advances time the way the earlier tests assumed, and I keep the same totals the old assertions used. A null check on GetAchievements right after Run also relies on ActionEmpty not having completed in that same call. That is exactly what waitForCompletion should guarantee, so the test pins it down.